Distance and speed values appear wrong whenever the chosen metric unit is not metres or metres per second. Values are stored in m, m/s and m². With a metric locale, a converter set to kilometres or km/h shows the raw stored number with the new unit label. With an imperial locale, the number is scaled as if it had been stored in that chosen metric unit. Each locale should convert the stored base value correctly into the unit it displays, so that diagrams and reports show correct figures in both locales.

UnitConverterFactory builds each distance and speed converter from two (label, size) pairs, one from Metric(...) and one from Imperial(...). The LocaleConverter gets a single factor, metric.Item2 / imperial.Item2. Its Factor property returns 1.0 when _locale.IsMetric and that ratio otherwise. I read Item2 as the size of one unit expressed in the stored base unit, such as metres per unit; this should be confirmed against Metric and Imperial. If that reading holds, the metric branch is correct only when the metric unit is m or m/s. The imperial ratio is also wrong unless the stored number is already in the chosen metric unit, and the class comment says it is not. Area is the only case that currently works, because it always uses m² and divides by the imperial size directly.

My fix is to convert from the stored base unit straight into the displayed unit for each locale. LocaleConverter will carry a metric factor next to the imperial one, and Factor will pick between them by locale. Distance and speed pass 1.0 / metric.Item2 and 1.0 / imperial.Item2. Area passes 1.0 for metric, so its behaviour does not change. I considered making Metric() and Imperial() return inverse factors instead. I rejected that because the tuples read naturally as unit sizes, and changing their meaning would likely affect other callers. I will also rewrite the class comment so it names m, m/s and m² as the stored units.

Factor is still evaluated on every access, so switching the locale at runtime keeps working, and Unit stays as it is. Some things need checking. The base class may use Factor in the reverse direction when parsing input, and that path must stay consistent. Any caller that pre-scaled its values to make up for the old behaviour would now be converted twice, and call sites that request km, cm or km/h need a look for that. Temperature converters are not affected.

Tests should pin down concrete numbers. With a metric locale, a distance in km should show the stored metres divided by 1000, and a speed in km/h should show m/s multiplied by 3.6. With an imperial locale, one stored metre should show about 3.28 ft, and the area results for yd² and ft² should stay as they are now. The diagram and report tests built on made projects are good places to confirm the displayed values end to end.